The parameter code in the admin password page and the item edit page wraps string values in needless object casts before falling back to an empty string. It reads as if something unusual is going on. I want the plain, consistent form, with exactly the same stored values.

The password page currently casts `tUserName.Value` and the result of `tools.md5(tPassWord.Value, 16)` to `object` before applying `?? ""`. The coalesce then yields an `object`. `Value` is probably a string, and `md5` probably returns one. If so, `string ?? ""` already gives a string, and `AddWithValue` accepts any object. `AddWithValue` infers the parameter type from the runtime value, so the bound parameter should be a string either way. A null input still becomes an empty string, never a null parameter.

I am not switching the fallback to `DBNull.Value`, which the pattern might suggest. That would change what is written to the table. The goal is to drop the casts and leave behaviour alone.

The edit page coalesces `sAddress` the same way, so I am cleaning that up too for consistency. A test should check two things. Saving with a username or address that is missing or null stores an empty string. Normal values still round-trip unchanged.